When I open Carte > Vue 3D on a map whose zones have a numeric variable, raise them by it, and apply the view to the map, the 3D layer does not match the view: the zones' faces cover the map. The applied layer should raise the zones exactly as the 3D view raised them.

Today the scaling lives in the rotation form. MyVueRotation_Load checks for a numeric value field and, if there is one, rescales each zone's Valeur to 0..HValue on the copy the form works on. The 3D layer builds its own copy in SetParentCarte with CloneSansSpatialIndex and never rescales it. When it draws, it sets each top point to Z = Carte_Clone.Valeur, so raw values such as SURFACE's 10000 to 10800 become heights and the side faces cover the map. The sign also differs from the view, so the zones rise the wrong way. I am moving AffecteZ onto the layer, taking the height as a parameter. The form calls it with HValue, and SetParentCarte calls it with Hauteur3D, probably the height the view was applied with. The top points become Z = -CDbl(Valeur). The guards stay as they are: a non-numeric field or no field means no scaling, missing values become 0, and Max equal to Min leaves values unchanged.

The existing test only applied a view with no value field, which exercises none of this. I set the value index to 2 so SURFACE gives the heights. With the 45° step about X, the test should check that the zones still spread across the map and are raised as in the view, rather than buried under huge faces.